The PhotoStudio code is hard to read in places where names say the wrong thing or nothing at all. The backdrop code keeps the scene camera that draws first in a variable called last. Cameras are held in a one-letter l. Throwaway locals repeat values already at hand, and a cast is applied to a value that probably needs none. Related files have similar names (backup, called, of, w2, Recorded) and a repeated "settlings" typo in doc comments. The wanted outcome is code whose names match what they hold, with behaviour left exactly as it is.

The backdrop routine picks, among the scene's originally enabled local cameras, the one with the lowest depth. That camera draws first, and the comment above it says so. The variable holding it is called last, though. It is then compared against the other cameras' depths, and any with a smaller depth that render to the screen and not into a texture are switched off. Reading "e.cam.depth < last.depth" makes it look as if the logic is inverted, when it is correct. Renaming last to first everywhere in that method, including the returned message built from its name, fixes the mismatch without touching the comparisons or the "no camera of the scene's to give a backdrop" text.

In the two listing routines the camera is held in l, which is easy to misread as the digit 1 and says nothing. Both compute the distance origin the same way: the flight camera, else Camera.main, else the origin. I'll call it cam in both so they read the same. I'm leaving the duplicated expression as it is rather than pulling it into a helper, because the goal here is naming, not restructuring.

The renderer-hiding loop declares mm as r.sharedMaterial just before the volumetric and cloud shader test. Inside that loop an m is already in scope, and I mean to test it instead. Before I do, I need to confirm that m really is the same renderer's sharedMaterial at that point, not a different material or one replaced earlier in the loop. If it is not the same value, dropping mm would change which renderers stay lit, and I would keep mm under a better name. The rs local in the building-bounds loop and n in the heading are each used once and can be inlined. The heading still counts every group in list, and its comment about at most 24 lines following stays true.

The offset from the active vessel casts v.CoMD to Vector3d. CoMD is probably already double precision, in which case the cast does nothing. I'll check its declared type. If it turns out to be single precision, the implicit conversion still makes the subtraction happen in doubles, so the projections onto east, north and up come out the same either way.

The same clean-up runs through other files. In the set-building code, the backdrop camera's GameObject is called backup, which suggests a spare copy, so it becomes backObject. The offset from the eye to the craft's axis is called called, and becomes toAxis, with its comment updated to match. The part lists named of in Measure and HideClamps become parts. In the mirror, w2 becomes worldToCamera and the single-use eye position is inlined. The shutter routine Recorded actually plays a clip, so it becomes PlayClip, and the call in Click has to change with it. Several doc comments say "settlings" and should say "settings". All of these are private or local names, but I'll search the project for any other caller of Recorded before renaming it.

None of this should change behaviour, so the tests are about sameness. With the scene camera at depth 0 and others at -1 and -2, the backdrop has to land on the depth-0 camera, switch two cameras off, and report the same message as before. Cameras drawing into a texture must still be left running. Renderers with Volum or Cloud in their shader name must still stay enabled. The listings should give the same order, count and east/north/up figures for a fixed scene. The project should build cleanly.